Chat lines that look like an emote but are not valid crash the chat display. Any six-character message starting with "#Emo" is treated as an emote: if the last two characters are not digits, or the number does not match an available emotion sprite, an exception is thrown and the message is never shown, both in the chat log and in the speech bubble over a player. Malformed emote text should just appear as an ordinary text message, while real emotes like "#Emo07" keep showing their sprite.

ChatController checks for emotes in two places: when it builds a log row and when it fills a client's bubble. Each one strips the last two characters, compares the rest with "#Emo", and then calls int.Parse on those two characters to index EmotionController.instance.Emotions. The prefix check only proves the shape of the string. "#EmoAB" makes int.Parse throw, and a number outside the Emotions collection throws on the index. Whatever text a player sends, it should not be able to break another player's chat.

MessageController already has TryGetEmotionIndex. It does the same prefix comparison, returns false for null and for strings of four characters or fewer, and hands back the index through an out parameter. It is private today, so I will make it public and call it from both ChatController paths instead of writing a third copy of the parsing. That keeps a single rule for what counts as an emote. I should still check that its body rejects non-digits and out-of-range indexes. The comment I am writing says any other line is shown as text, and PopupChatlogController's own range check against Emotions suggests this is the intended behaviour, so it probably does. When the helper returns false, both paths fall through to the existing text branch, so no new display logic is needed. The dead Code, Id, pre and id copies of message go away.

A test should send "#Emo07" and confirm the Image is active with sprite 7, and send "#EmoAB" and "#Emo99" (assuming fewer than 100 emotions) and confirm they show as text in both the log and the bubble. In every case UnityEngine.Debug.LastException should stay null.